The toast popup closes itself on a fixed one-second timer, whatever its animation is doing, so it can vanish abruptly instead of finishing. It should rise, hold and fade out, half a second each, and close exactly when its fade-out ends, so messages disappear smoothly.

Today the toast opens with its message and closes after about a second. The framework test waits 25 frames, expects it still open, then 6 more and expects it closed. That timer is probably unrelated to whatever tween the popup plays, so the close can cut the animation off. I want the page to run three half-second phases (rise, hold, fade out) and close from the fade-out's completion rather than from a separate, longer timer. A second timer would drift from the animation whenever either one is retuned. I also need to check that a toast closed early by other code doesn't get closed twice when its fade-out callback fires.

The total becomes 1.5 s. At what is probably 30 frames per second, that is 45 frames. The renamed test should pin this down: still open after 40 frames, closed after 6 more. Every test that waits for a toast to go away also needs a longer wait. That includes the shared Toast helper, which goes from 31 frames to 46, and the test where the double fails and a toast tells of it, which goes from 40 to 46. Other waits of this kind may exist and still need a look.